Dialogs and property sheets use several different enum values to mean "this operand has no specific data type": `Unknown` in some places, `UNKNOWN` in others, and `Invalid` in the PID touch dialog. Readers cannot tell whether these mean the same thing. Some, such as `Invalid`, suggest an error rather than "no type". The calls into operand validation and range checking should all say "no data type" in one consistent, clearly named way. Validation results for these dialogs must stay exactly as they are today.

In this dialog, the range checks decide which allocation blocks get built. Source 1 must start with D and pass `tagValidator.OperandRangeCheck` with a limit of 40. Source 3 starting with M is checked with a limit of 16. Later, `HelperFunctions.ValidateOperands` is called for operand 3 and then operand 1, and each call clears its own dictionary on failure. Every one of these calls passes `GlobalEnums.EnumDataTypes.Unknown`. That is not a claim that the type is unknown. These operands simply carry no data type, and the validator is told so. Other dialogs say the same thing with `EnumDataTypes.UNKNOWN` or `EnumDataTypes.Invalid`. So one idea has three spellings, and `Invalid` reads like a failure state.

I want a single value, `NoDataType`, that states the intent directly, used at every call site where an operand has no type. For this file that means swapping the argument in the two `OperandRangeCheck` calls for source 3, the one for source 1, and both `ValidateOperands` calls. The surrounding logic stays as it is: the StartsWith checks, the 40 and 16 limits, the order operand 3 then operand 1, and the `Substring` on the form title up to '('. I could keep `Unknown` here and only fix the outliers. But three aliases would remain, and the next reader would still wonder whether `Unknown` and `Invalid` are handled differently somewhere. One name used everywhere is the point.

The same substitution has to go everywhere these values are passed with this meaning. In the PIDD dialog, both `ValidateOperands` and `GetTagOperand` take `UNKNOWN`. In the PID touch dialog it is `Invalid`, in `GetSymbolRef`, in four `GetTagOperand` calls and in two `OperandRangeCheck` calls. Another dialog's cursor-type-1194 path uses `Unknown`. The property sheet uses `Unknown` as a default and in several switch cases. Once the old members go, the compiler catches any call site I miss, which is a good reason not to leave them as aliases. I still need to look inside `OperandRangeCheck`, `ValidateOperands` and `GetTagOperand`. If any of them compares against `Unknown` or `Invalid` explicitly, that branch must now match `NoDataType`, or behaviour changes silently. The same applies to any enum-to-int conversion or persisted value.

Tests should fix the behaviour to what it is now. A D source 1 that fits 40 words sets `isValidRangeDataRegister`. An M source 3 that fits 16 sets `isValidRangeInternalRelay`. Operands that fail validation still clear `dicDataAllocationRange` or `dicInterRelayDataAllocationRange`. The PID touch dialog should still show `INVALID_BIT` for out-of-range D and M allocations.